Several editor behaviours are wrong today. In the plan editor, pressing the handle and releasing it without moving leaves something behind, so a later drag picks it up and the plan ends up wrong. After the wall divisions editor is closed with the most divisions allowed, it reopens for another wall without its add-slider icon. With no project id configured, hovering a project room card still shows a delete button. The finishes panel puts the scrollbar at an invalid position when there is only one row of tiles. Each of these should behave correctly and be covered by tests.

The finishes case is the easiest to read. In UITabsMaterialManager the scrollbar value is one minus the selected row over the last row, and the last row is (materialTileObjects.Count - 1) / 3 in integer division. When all tiles fit in one row that divisor is zero. The numerator is then zero too, since even an index of -1 gives row 0, so the value is 0/0. I keep the divisor at least 1 with Math.Max. That gives a value of 1, the top of the list, which is right for a single row, and it does not change the result when there are several rows. My test removes two entries from materialTiles, opens project 21, clicks to highlight a tile, calls ShowHighlightedTile and checks that the scrollbar value is exactly 1.

For the room cards, the manager already hides deleteButton when GetProjectId is empty. The hover handling probably turns the button back on when the pointer enters the card. Rather than add a project-id check to the hover code, I set uiRoomTemplate.deleteButton to null after hiding it, so the hover has nothing to show. I still need to check that the hover and other users of deleteButton handle null. My test blanks projectId in the stored config for project 11, opens 21, hovers the Washroom card and checks that its deleteButton is not active.

For the division editor, the add-slider icon is probably hidden once the wall reaches its limit. The routine that clears wallDivisionSliders and wallDivisionLines never turns the icon back on, so it stays hidden for the next wall. I reactivate AddSliderIcon in that clearing routine so every wall starts with it visible. The routine that rebuilds the sliders for a wall that is already at the limit should hide it again; that needs a look. My test adds divisions until there are nine, closes the editor, clicks another wall, reopens it and checks that AddSliderIcon is active.

The handle case probably comes from a press that records a starting point or pending drag state that only a real drag clears. A later handle drag then uses that stale state, possibly together with a drag of Point 1 in between. The fix is to drop that state on release whether or not the pointer moved. My test presses and releases on the handle, drags Point 1 down by one, then drags the handle by half a unit. It checks that the plan becomes "0,0.5 4,1.5 5,3 0,3", which pins both moves with nothing left over from the earlier press.